The code that fetches the environment list reads poorly. It builds a URI and then calls a method whose result is thrown away, and a comment has to explain that the call does nothing. Variable names are misleading: the response stream is called a reader, and parsed environment entries are called addresses. The error path fills in one Environment object and then copies its fields into a second one. I want this cleaned up so the intent is obvious to the next reader. The returned list, including error entries and their errType values, must stay exactly as it is now.

Right now the method builds an EnvList string from url plus "/Environment.xml" and wraps it in requestUri. It then calls requestUri.GetComponents with the port masked out and discards the result, so the request is always created from the unmodified Uri. That call is dead code. I can build the Uri directly from the concatenation and drop the statement and its comment. I don't want to start using the GetComponents result instead, because that would strip the port and change which host and port are requested.

Inside the response handling, strReader is a Stream and not a reader, so I'll call it responseStream. The LINQ projection over "environment" descendants yields entries, not addresses, so address and addr become entries and entry. These are pure renames. The query, the element lookups, and the Environment objects added with errType 0 stay the same.

In the catch block, Excenv gets errType and sometimes Description set, and then a new Environment is added with Name "", Url "", and those two fields copied over. I'll create errorEntry with Name and Url set to empty strings up front, keep the same message checks assigning 1, 2, or -1 with Description set only in the last case, and add that object directly. The result is identical: Description is still left unset for errType 1 and 2, because the old copy only passed through whatever Excenv held. All changes are local to this method.

A test should cover the output across the success path and each error branch. Parsed entries should carry Name, Description, and Url with errType 0. A failure whose message contains the connect-failure text or the 404 text should produce one entry with empty Name and Url and errType 1 or 2. Any other SystemException should give errType -1 with Description equal to the exception message.